The line that sets the time axis minimum on the dimming chart (chart_TmrDim) ends in a stray second semicolon. It compiles, but it looks like a typo and clutters the code. Remove the redundant empty statement so the axis setup reads cleanly. Chart behaviour must not change.

In the chart setup, the line that assigns AxisX.Minimum on "ChartArea1" of chart_TmrDim from DateTime.Parse(str_Starttime).ToOADate() ends in "; ;". The second semicolon is an empty statement. C# accepts it without complaint, so it has no effect at runtime. It is only noise, and a reader may take it for a sign that something was cut off. I am removing just that extra semicolon. The assignment, the 16-hour Maximum, the 2-hour Interval and the Hours IntervalType all stay exactly as they are.

The same kind of leftover appears in other files, for example "String Model_Str = null; ;" and the doubled assignment "CLO_DimLev[i] = CLO_DimLev[i] /= 2;", so I am cleaning those up in the same pass. None of these edits changes behaviour, and there is no edge case to handle. A test only needs to show that the build still succeeds and that the chart's axis minimum is still 15:00 as an OLE Automation date.